The three frame buffers that carry data from the receive thread to playback (stream video, stream audio and decoded pictures) share a plain queue between threads with no synchronisation. A put on one thread can race a take, peek or clear on another. Frames can then be lost, duplicated or taken out of order, the queue can be corrupted, or a peek can fail on a queue that another thread has just emptied. Each buffer should keep every frame exactly once and in order under concurrent use, and a peek should never fail. Tests should cover this.

Today `GetCount`, `Clear`, `PutFrame`, `GetFrame` and `PeekFrame` on `StreamVideoBuffer`, `StreamAudioBuffer` and `DecodedPictureBuffer` work directly on a `Queue<FrameInfo>`, and only `Instance` is locked. `Queue<T>` is not safe for a writer and a reader at once, so an enqueue can race a dequeue and damage the queue's internal state. `PeekFrame` is the clearest case. It polls `Count` with `Thread.Sleep(10)` and then calls `Peek()` as a separate step. If a `Clear` from the receive error path falls between those two steps, `Peek` throws on an empty queue.

I will wrap each operation in `lock (this)`. I lock on the buffer instance, not on a private object, because a caller that needs to count and take as one step locks the buffer itself. Using the same monitor means those compound sequences and the individual operations exclude each other. A `ConcurrentQueue` would fix the single operations, but it would not join those caller-side sequences, and it has no blocking peek. In `PeekFrame`, keeping `Thread.Sleep` inside the lock would stop producers from ever putting the frame the peek is waiting for. So the wait becomes `Monitor.Wait(this, 10)`, which releases the lock while waiting and takes it back before the count is checked again. The check and the `Peek` then run under the same hold of the lock, so a clear can no longer fall between them. The doc comments on the queue fields and on `PeekFrame` need updating to match.

The buffers are process-wide singletons, and other tests' clients clear them. The new tests therefore go in their own collection with parallelisation disabled, so that outside clears do not disturb them.

For each buffer, the test puts 20000 numbered frames from a task, staying a little ahead of the reader, and takes them on the test thread. It asserts that the taken sequence equals the put sequence, which catches loss, duplication and reordering. A second part runs a task that repeatedly puts the same frame twice, takes one and clears. Meanwhile the test thread peeks 300 times and asserts that each peek returns that frame. This pins down that a peek never throws on a just-cleared queue. The changer is stopped through a volatile flag in a `finally`, so a failing assertion cannot leave it running.